The loop in the options tree builder that adds a child section per file hosting provider uses an abbreviated variable name, `prvdr`. This makes the code harder to read. It should use a clear, full name, and the behaviour must stay exactly the same.

The method builds the options tree and iterates the available file hosting providers ordered by Name. Each configurable provider gets its own section descriptor under the PROVIDERS node. A non-configurable provider gets a placeholder SectionDescription keyed by its Id with no control. The loop variable is called `prvdr`, which is a cramped abbreviation. The other cleanup going on nearby replaces names like `a`, `b`, `sfrom` and `xs` with descriptive ones, so this loop should follow suit.

I rename the variable to `provider` inside the foreach and at every use in both branches, and nothing else. Renaming the lambda parameter `x` in the OrderBy is tempting but unnecessary. The provider list is still fetched twice, once for ProvidersControl and once for the loop, as the comment says. A local rename needs no test beyond compiling. An existing tree-structure test, if there is one, should still pass unchanged.